Calls to the device over the serial link are written with bare numbers for the command group and register, such as 137/3 to end commissioning and 8/0 or 136/0 for the data format version. Nobody reading the code can tell which register is meant. A wrong number also slips through easily. These device reads and writes should name the command and register they address, as is already being done in the other config pages, so the protocol stays readable and consistent across the app.

Today this file ends commissioning by calling SetValue with local bytes myGroup = 137 and myId = 3, and value 0. In the data-format check loop it calls GetValue(8, 0, …). When the version reads back as 0, it writes 2 with SetValue(136, 0, …) and reads 8/0 again. All of these are magic numbers that only make sense if you already know the device map. The other config pages are moving to the named command values in SerialHandler.Command and the register maps under SerialCom.Map, and this file should match them.

I'll replace each number with its named counterpart. The commissioning finish uses Write_Volatile_Data with VolatileData.CommissioningEnable, which is the same pairing the other pages use for their 137/3 calls. Read_FSM_Configuration goes in for 8, and Write_FSM_Configuration for 136. The register 0 in both becomes ConfigurationData.DataFormatVersion. The myGroup and myId locals then have no purpose and go away. I'll cast inline to byte, as the other files do, instead of keeping typed locals. In this file I use the qualified SerialHandler and SerialCom.Map names. The other pages write them fully qualified or with a using, and either would work.

The main risk is that an enum member does not carry the exact numeric value it replaces. Before building I need to check in the project that Write_Volatile_Data is 137, Read_FSM_Configuration is 8, Write_FSM_Configuration is 136, CommissioningEnable is 3 and DataFormatVersion is 0. A small test that asserts those values would pin the behaviour so it stays identical. Nothing else in the logic changes: the value 0 to finish, the value 2 to force the update, and the result checks all stay as they are.